After switching away from a vessel and back, the vessel I left is still run through the avionics input filter tied to the active vessel's lock. Its controls get zeroed or changed even though it is no longer active. Only the active vessel should be filtered, so each vessel keeps its own inputs.

Right now OnVesselSwitching only subscribes FlightInputModifier to the new vessel's OnPostAutopilotUpdate when that vessel is loaded. It never unsubscribes the vessel being left. After staging into probe plus debris and switching back and forth, the debris stays hooked. So whatever lock level applies to the current active vessel (Locked for a probe with no guidance researched) also rewrites the debris's ctrlState. OnDestroy has the same gap: it removes the game events but leaves the filter on the active vessel.

The fix is to detach from `from` (when it is non-null) before attaching to `to`, and to detach from FlightGlobals.ActiveVessel in OnDestroy. I could instead check inside FlightInputModifier whether the vessel is active. But leaving delegates on vessels that are no longer active leaks subscriptions, so removing them is cleaner. The test stages twice and switches to the debris and back, then runs 60 frames and checks that the level is Locked. It then sets debris pitch to 0.5 and runs one frame. The debris should keep 0.5 while the active vessel's steer stays 0.